Roles for `GeneralAccessControlAttribute` can only be given as the constructor's first positional argument, and the parsed roles can't be read back afterwards. I want to set the roles as a named attribute argument, `RoleLevel`, and read the effective role list from the attribute, for example via reflection.

Right now the constructor turns a null `permissionToCheck` into an empty string. It splits the string on commas into a case-insensitive `_roles` HashSet and drops the empty entry. That set is private, so nothing outside can see which roles an attribute instance enforces, and attribute syntax offers no named way to supply them. I'll move the parsing into the setter of a public `RoleLevel` property and have the constructor assign through it. That keeps a single parsing path, so positional and named use behave the same. If `_roles` is declared readonly it has to lose that, which still needs a look.

The getter joins the set back with commas. It won't echo the input exactly: empty entries vanish, and case-insensitive duplicates collapse to the first spelling. HashSet ordering isn't guaranteed either. Whitespace around names is still not trimmed. Call sites that could move to the named form probably need checking. Tests should cover these cases:
- Setting `RoleLevel` yields the same authorization as the constructor argument.
- Null and ",," read back as "".
- "Admin,admin" reads back as a single role.